Under Mono, closing the main window never finishes: the program keeps re-entering its close handling instead of exiting. Separately, at startup, cards whose names are already upper-case make the rename of PNG cards fail on case-sensitive file systems. Both should just work.

The main form's closing handler flushes and closes its writer, then calls Application.Exit. Application.Exit closes the open forms, and that raises this same event again. Under Mono the cycle does not end. The handler is already running because the main window is closing, and with the My.Application model the application shuts down once the main form closes. So the call adds nothing, and I remove it rather than add a re-entrancy guard. I leave a comment so nobody puts it back.

The card scan renames every file ending in ".png" or ".PNG" to its upper-case name so that names are uniform. For a name that is already upper-case, that means renaming a file onto itself. On case-sensitive systems that fails. I skip the rename when the name already equals its ToUpper form, and I keep the existing extension check. A lower-case ".png" name still gets renamed. The UI tests start with upper-case card names, so they should pin down both points: startup loads those cards without errors or message boxes, and closing the main window actually ends the run.